CreateFunctionName handles a lower-case "ö" in a title but leaves an upper-case "Ö" as it is, so that character lands in the generated id. The other umlauts already map both cases to a lower-case ASCII pair. "Ö" should do the same, so ids stay consistent and ASCII-only for these letters.

CreateFunctionName turns a title into an id fragment with a chain of Replace calls. For ä/Ä and ü/Ü, both cases become "ae" and "ue". The "o" pair is different: "ö" is replaced twice in a row, and the second call does nothing because no "ö" is left after the first. Upper-case "Ö" is never handled. A title like "Öl" therefore keeps the "Ö" in its id, while "öl" becomes "oel". The doc comment says the umlaut pairs collapse to lower case, so the code does not match it.

The fix is to make the second replacement target "Ö" and map it to "oe", the same way the other pairs work. I am keeping the lower-case mapping on purpose, as the comment describes, rather than producing "Oe". I also reword the comment from "Both" to "Each" umlaut pair, since there are three. A test should check that "Öl" and "öl" give the same id and that no "Ö" is left in the output.